The smudge tool's stepping code is hard to follow because its locals have meaningless names: a generic number holds both the distance left to cover and the per-size pixel step, a bare flag marks the final step, and a vector holds the current put-down point. The comments already have to explain what "flag" means. The task is to rename these locals so the drawing loop and the size setup read clearly, with no change in behaviour. This matches the naming cleanup under way across the art studio code, and makes later fixes to smudging less error-prone.

The move handler measures the distance from _lastDrawPos to the new position into a local called num. While num is at least _brush.minDrawDistance, it subtracts one step and sets a bool named flag. That flag becomes true, and PaintingGameAudio.PlaySmudgeApplied fires, only when the remainder drops below one step, which means only on the last iteration. It then lowers _smudgeStrength, never below 0.5, and moves a vector named vector toward the input by one step. That point goes to _canvas.SmudgePutDown along with flag, and it becomes the new _lastDrawPos. The size setup reuses the name num for a different thing entirely: the 1, 2 or 3 pixel step chosen per BrushSize. That value is divided by the canvas height to give minDrawDistance, and maxDrawDistance is set equal to it.

Reusing num for two unrelated meanings in the same class is the real readability problem. The comment "gets flag true" shows that readers can't tell what the bool means without help. I'll rename them remainingDistance, isLastStep, stepPosition and stepPixels, which describe their roles. The comment that mentions the flag needs updating too, so it names isLastStep. Other files in this cleanup make the same kind of renames, such as obj to strokeObject and flag to isPicked, so this keeps the style consistent.

I considered restructuring more, for example hoisting the sound call out of the loop or computing the step count up front. That would change subtle behaviour. With minDrawDistance exactly as the remainder's threshold, the comparison `remainingDistance < minDrawDistance` decides which step is last, and floating-point subtraction affects when it triggers. A pure rename avoids touching that. The switch keeps its default of 1 for sizes not listed, and the cast and division stay identical. SmudgePutDown's argument order must stay unchanged; only the names of the locals being passed change.

Nothing outside the method bodies changes, because these are locals, so no callers need edits. A test should confirm that behaviour is identical. For a move of several steps, SmudgePutDown should receive the same sequence of positions, with only the final call flagged as last, and the sound should play once. A move shorter than one step should produce no calls. Each BrushSize should still give the same minDrawDistance and maxDrawDistance for a given canvas height.